The tile layout page for users and user templates no longer builds against the current business model. The record type, turret layout type and key entry type values it refers to use older names that the model no longer has, and some type names are now ambiguous. The page needs to build again and keep doing what it did. That means the same tile editing, the same copy and move rules for each kind of key, the same delete confirmation text, and audit entries that still record the right parent record type and layout type.

Right now the tile layout control passes TurretLayoutType.SpeakerLayout wherever a layout type is needed. That covers loading data controls for a tile, applying speaker page settings, comparing the current UI key type in the amend path, and auditing speaker page changes. It uses the plural record types CMSRecordType.Tiles, Users and UserTemplates, both in the delete confirmation and in every AuditUserTurretAmendKeyLayout call. The copy and move availability switch is written against KeyEntryType members such as ManualAttachment, QuickAttachment, the three SpeedDial variants, PBXAppearance and InstantAll. None of these match the names the model now exposes, so the page fails to compile. The sibling pages have the same problem. There CMSRecordType.UserTemplate and User are already singular, but TurretLayoutType.IDevice24Key and the three SpeedDial variants are still in use.

The fix is to move each reference to its current name rather than add translation shims. TurretLayoutType.TileLayout is the value that describes this page. CMSRecordType.Tile, User and UserTemplate are the singular forms the other users pages already use for audit parents. The cost of a shim or compatibility layer is that old and new vocabularies would both keep living in the web layer, which is what drifted in the first place.

The key entry switch is not a one-to-one rename. Five old cases collapse into MRDAppearance, ARDAppearance and SpeedDial, and PBXAppearance becomes LineAppearance. The comment says Instant Answer keys must not be copied or moved, and that exclusion now compares against AAAppearance instead of InstantAll. I still need to confirm against the model that these are the intended equivalents. In particular, I want to check that AAAppearance really is the Instant Answer type, and that no appearance type now falls outside the switch and silently loses copy or move. VoiceServiceAppearance stays as it is.

Bringing in Velrarix.CMS.BusinessModel.Users is probably what makes PageEventArgs and AuditLog ambiguous. A type of the same name likely lives there as well as in the TurretLayout controls and in Velrarix.CMS.Business.Audit. I want to pin them with using aliases rather than fully qualifying every call site, because AuditLog appears on many lines (iCMSManager and the TileLayout* action constants). The other turret layout and key page files need the same aliases and renames. That includes PaginatingKey, FloatKey, NotAvailable, KeyLayout, the record type in the user alerts audit, and the KeyEntry delete confirmation. The ClusteredContentHelper constructor now takes an extra argument, and page numbers need an int cast. Those other files move together with this one.

Edge cases are mostly about behaviour staying put. The audit writes in the finally blocks must still fire on failure with update false. Pinned tiles still report page 1000. The delete audit is still written before DeleteTile with a null outcome. Only the identifiers inside these calls change, not their order or arguments. The delete confirmation still passes a count of 1, but the label now comes from the singular Tile, so the wording the user sees may change slightly. That is worth checking.

A test should pin down a few things. The project builds. Amending, creating, deleting, moving and copying a tile logs the User or UserTemplate record type as appropriate, with TileLayout where a layout type is logged. ConvertKeyEntryTypeToUIKeyType with TileLayout gives the key types the editor expects. The copy and move buttons appear for the speed dial, MRD, ARD, line and voice service appearances, but not when the editor's entry type is AAAppearance.